The waiter login screen has no test for a station set up for company 1 whose row holds no licence date. In that case the screen must lock so no waiter can get in. A test should pin this down so the behaviour cannot quietly break.

The existing login tests cover the normal path, such as the waiter combo showing "Zeca", and the terminal that has no groups. None of them covers the locked state of the login form. I want a test that writes a ServDef.ini naming company 1 and a station, shows the form through Responder, and checks three things: PanelBloqueio is visible, BtnEntrar is disabled and TxtSenha is disabled. Checking the button and the password box as well as the panel matters, because a visible panel alone would not prove that login is actually blocked.

The form is a cached default instance, so I reset Pedidos.My.MyProject.Forms.Frm_Logim_garcom before showing it and again afterwards. The ini file is written into the working directory, so I delete it in a Finally block. Without that, a leftover file or form could change the result of the other login tests. I probably also need to check that the test data for company 1 really has an empty licence date for this station.